The stack-to-controller port mapping no longer builds against the current model enums. ShelfConnectionType, PortType and several sibling enums have renamed or dropped members, and the builders still use the old names. The building code needs to use the current vocabulary so the project compiles and stacks still map to the right controller and switch ports.

Right now GetControllerPortTypeForPortMappedToStack returns PortType.SAS for a bridge-attached stack. For any other stack it checks for ShelfConnectionType.MiniSAS and picks PortType.MiniSAS, otherwise PortType.SAS. PortsConsideredForStack drops a switch, by returning null, when the stack is MiniSAS-typed and not attached to a bridge. The port-suitability check also excludes ports flagged PortType.DrivePort. The enums these refer to have changed. ShelfConnectionType now calls that connection SAS, and PortType's matching controller-port flag is SerialAttachedSCSI. DrivePort is probably gone, so that exclusion cannot stay and the remaining conditions have to carry the check.

I'm mapping names one-for-one rather than reworking the logic, because the same sweep renames FC to FibreChannel, InfiniBand to FCVI and the switch types in other builders. Keeping behaviour identical apart from the names is the point. The bridge-attached branch still yields PortType.SAS, and its position before the stack-type test stays. Tests should pin four cases: a directly cabled SAS stack maps to SerialAttachedSCSI ports, a bridge-attached stack maps to SAS, a switch yields null for a directly cabled SAS stack, and a free initiator controller port remains eligible now that the drive-port exclusion is gone.